When the FTP server service cannot be reached or a call to it fails, the GUI misbehaves. Failures go unlogged, a broken WCF client is kept and reused, and a failed site read can crash the refresh of a site's running state. The GUI should log these errors, recover cleanly, and tell the user when a change could not be saved.

In the main view model, one catch block around a server call logs the error and returns -1. It leaves _serviceContractFtpServer as it is, so later calls go through a channel that is probably faulted. I'll abort that client and set it to null in the catch, so the next use builds a fresh one rather than reusing a dead channel. Any code that reads _serviceContractFtpServer afterwards still needs a check that it copes with null. When the client is created, an empty catch swallows construction errors. It should log them the same way the other handlers do. In the refresh path, SrvReadFtpSiteData can return null, which probably happens after a failed call, and then s.IsRunning throws. A null guard keeps the previous running state in that case.

The settings and grid code change together with this file. Their save handlers capture the -1 return codes, reload the data and show a warning; only their catch blocks log. That only helps if these methods really return nonzero on failure and do not leave a broken client behind. A test should simulate an unreachable server and check three things: the error is logged, the client is reset, and the refresh finishes without a NullReferenceException.